The report document class uses a few names that don't say what they hold. The font registry is called `DictionaryFont`, which describes the container type and not its contents. The paper dimensions in the print setup are `pWidth` and `pHeight`. These are hard to read when working on PDF export and printing. I'd like clearer names that state intent: the fonts kept for PDF output, and the paper width and height. Behaviour must stay exactly the same. This is a readability cleanup to match similar renames elsewhere in the reporting code.

The report document keeps a private dictionary of iText fonts keyed by name. `SetFont` adds a font to it only when the name isn't already present, and `GetFont` returns the stored font or null. The field is named `DictionaryFont`, which repeats its type and says nothing about its role. I'll call it `PdfFonts`, since it holds `iTextFont` instances used for PDF output. The print setup computes the paper size in hundredths of an inch from `ReportSettings` and stores the results in `pWidth` and `pHeight`. The "p" prefix is unclear, so `paperWidth` and `paperHeight` match the "Prepare the paper dimension" comment next to them.

This is a pure rename, and I'll keep every expression the same. That covers the `* 100` scaling, the `F2` formatting of the paper-size label, the `(Int32)` truncation, and the duplicate-name early return in `SetFont`. The field stays private and keeps its `[JsonIgnore]` and `[Browsable(false)]` attributes, so serialization and designer behaviour don't change. Because it is private, no outside code can reference it by name. Any reflection that looks it up by name would still need a check, though I don't expect any. I'm not adding a wrapper or changing the `GetFont` lookup to `TryGetValue`. That might be tidier, but it mixes a behaviour-neutral rename with a logic change.

The same sweep renames vague locals in other files: `a` to `other` in the settings `Equals`, `processingX`/`processingY` to `originalX`/`originalY`, `vector` to `position`, and `nameType` to `typeName`. Those are also name-only changes. For tests, the existing ones should pass unchanged. It is still worth pinning down that registering a font twice under one name keeps the first font, that an unknown name returns null, and that the paper size label and integer dimensions match for a known width, height, unit and DPI.